When an EFTS file is uploaded through the channeling endpoint, the submissions returned for that enrollment carry the TCN, but we cannot rely on them for the other transaction identifiers. We want each submission to also expose its TOT, TCR, ORI, DAI and OCA (the OCA comes from the demographics record), taken from the uploaded file. That way client-side views and reconciliation can show where a submission came from and link it to its case.

Today the channeling test uploads the raw bytes from BackendHarness.Efts("PS0120260101000002"). For submissions, it checks only that GetSubmissionsAsync returns a single submission whose TCN matches. Nothing verifies that the other identifying fields get captured when the file is ingested. They may not be persisted or mapped through to the client model at all. I need the backend to read TOT, TCR, ORI, DAI and OCA from the parsed file, store them with the submission, and return them through the data-access layer the client uses.

To test this, I can't keep sending the harness bytes unchanged. They probably leave TCR, ORI, DAI and OCA empty or at defaults, so a passing assertion would prove nothing. Instead I load them into an EftsFile, set distinct values for Transaction.TCR, ORI and DAI, write "CASE42" into the demographics record at field 9 through the indexer, and post the result of Serialize(). Each value is different, so a field read from the wrong place would show up. TOT is left alone and should come back as "FAUF", which is presumably what the harness file already carries. That still needs a check.

The test compares all six fields as one tuple, so a mismatch reports the whole set at once. The enrollment status and the "Enrollment not in Ready To View state" refusal keep their current assertions. Beyond the test, the submission entity, its storage, and whatever model or DTO the client receives probably all need the new properties. The ingestion code that currently reads only the TCN needs to populate them as well.